The 0409664 export to PTK PSD (report item 11.6) has no automated coverage in the calc-reports test class, though items 11.5 and 11.10 do. We need a test that drives the export dialog for a single month and one bank selected by BIK with a given registration number. It should check that the user sees one message saying the export file was created, and that the file holds the bank's attributes and an empty-report pr00 line. A regression in this export should then fail the test run.

The test class already drives menu handlers through a main window. It uses a ModalAnswers helper that fills in modal forms and records the message texts. The 0409664 figures test sums F664Rit rows for one month. The PTK PSD export for the same form, reached through mnu664ExportPTKPCD_Click and the Frm664_PTK_PCD dialog, has no test. I want to cover its simplest real case, a month for which the bank's figures hold nothing, so the test does not depend on seeding operation data.

In the dialog I pick monthly mode, year 2024 and the month at index 1. I select by BIK, tick the first bank in grdBANKS, type regnom 1000 and point tbPath at a unique temp file, then press btnRun. Closing the main window goes in a Finally, so a failure does not leave it open for later tests. I assert on exactly one collected message containing "Файл экспорта сформирован", and I join all texts into the failure message so an unexpected error dialog is easy to read. The file is read back as Windows-1251. That probably needs the code-page provider registered in the test setup, which I still need to check. It is deleted before the assertions on its lines run.

I pin two things. First, a line starting with BIK 044525000 and a tab carries "regnom", tab, "1000", tab. Second, a line for the same BIK ends with pr00, val, 0 and "$empty$", which is the marker for a report with no operations. I assume the first grid row is that BIK, and the seeded data probably makes that so; I still need to confirm it.